The pH notification service is unreliable under concurrent use. When a client subscribes or unsubscribes while an instrument event is being broadcast, the broadcast can throw because the subscriber collections change mid-enumeration. Separately, the first client to subscribe to an instrument's data is handled differently from later ones. A null callback can be stored, and that client's channel failing or closing is never noticed, so a dead client can stay registered. Broadcasts should tolerate concurrent subscription changes, and every data subscriber, including the first, should be validated and cleaned up the same way.

There are two subscriber collections. instrumentConnectionChangedClientList is a list of callbacks. instrumentDataArrivedClientList is keyed by instrument id and maps each id to a List of INotificationpHCallBack. Every core event handler walks one of these with foreach and queues a Task.Run per callback. OnReportProgressChanged, OnNewInstrumentDetected, OnInstrumentConnectionChanged, OnInstrumentAdded, OnInstrumentDeleted, OnAutoExportStatusChanged and OnInstrumentUpdated all do this with no lock. The comment in OnReportProgressChanged already admits that a concurrent subscribe or unsubscribe can make the foreach throw. The data-arrived handler has the same problem and a worse one: it checks ContainsKey and then indexes the dictionary, with no lock around either step.

The subscribe path for instrument data has two branches. The branch for an instrument that already has subscribers is not my concern here. The else branch, taken by the first subscriber, adds a new list containing the callback under LockerInstrumentDataArrived. Its own comment says it neither null-checks the callback nor hooks the channel's Faulted and Closed events. So a null can end up in the list and later be dereferenced in a Task.Run. A first subscriber whose channel dies is also never removed.

For the connection-changed broadcasts I want each handler to enumerate a copy of the list taken under LockerInstrumentConnectionChanged. I expect the subscribe and unsubscribe paths already guard the list with that lock, but I need to confirm it. I'll put the copying in one small helper that returns an array, so the seven handlers share the same code. I prefer a snapshot to holding the lock across the loop: the lock is held only briefly, and later list changes cannot affect a broadcast already in progress. The trade-off is that a client removed just after the snapshot may still get one notification. That is harmless, because each call runs on its own task and a broken client already fails in isolation.

For the data-arrived handler, I'll wrap the lookup and the loop in LockerInstrumentDataArrived. The loop body only schedules tasks and never runs a callback inline, so the lock stays short. Taking it also makes the ContainsKey check and the indexer a single atomic step.

In the first-subscriber branch, the else becomes a check for a non-null callback. A null callback then creates no entry at all, instead of storing a null. Inside the lock, I'll call the existing SubscribeClientFaultHandling so the first subscriber is watched for Faulted and Closed like the others. Two things still need a look. First, that SubscribeClientFaultHandling takes no other lock in an order that could deadlock against LockerInstrumentDataArrived. Second, that calling it here does not attach duplicate handlers compared with what the other branch does. The foreach closures over callbackInstance capture a fresh variable on each iteration, so the snapshot change doesn't affect them.

A test should raise the connection-changed events repeatedly while other threads subscribe and unsubscribe, and check that no enumeration exception escapes. A second test should do the same for data arrival against one instrument id. A test should also show that subscribing a null callback as the first data subscriber leaves no entry for that instrument. Finally, faulting or closing the first subscriber's channel should remove it, just as it does for later subscribers.